When a value in the current culture parses as a number, the resolver returns the raw culture-specific text, so a value like "1,5" from a comma-decimal locale is later read under invariant rules and comes out wrong. Numbers should round-trip the same way under every locale.

Right now, when the context value stringifies to something that double.TryParse accepts under the current culture, the resolver hands back that original string untouched. Elsewhere the helper that turns text into a double calls TryParse with no culture, so it also uses the current culture, while _Format is meant to produce invariant output. The two halves disagree. Text like "1,5" from a German-style locale gets passed through as-is and then interpreted with whatever rules the consumer uses. The fix is to normalize at the boundary. I parse culture-specific input with the current culture, since that is where ToString produced it, and return _Format(evaluated) so downstream always sees invariant text. Then the double helper can parse strictly with CultureInfo.InvariantCulture using NumberStyles.Float | NumberStyles.AllowThousands. I prefer this to making both sides current-culture, which would keep output locale-dependent.

Some edge cases. AllowThousands means "1,500" parses as 1500 invariantly. Text that cannot be parsed still becomes 0. Values that were parsed from the context now come out reformatted, so "007" no longer survives verbatim. The file probably needs a using for System.Globalization, and that still needs a check. Tests should run the resolver under a comma-decimal culture and assert that the output string is invariant and converts back to the same double. They should also assert that unparsable text yields 0.